The report-generation code in the FormRpt forms has picked up redundant boilerplate. Some report objects go into a typed local only to be copied straight into rptcls. A DataSet is created and then immediately replaced by the result of the query call. In the income-tax credit loop, ASST_ID and TOTAL_INCOME are converted into locals, then converted again inline for the tax calculation call, and one string copy is never used. I want this tidied so the code reads clearly and each value is computed once. Report selection, titles, SQL and tax results must not change.

Right now the report-selection branches ("Month Section", "Month", "Month Section Deductee") each declare a local rptSummary of the concrete Crystal report type, build it, and assign it to this.rptcls. After that the local is never read in those branches; only the title string is set. The crEmployeesSDNotFound path does the same. I can assign the new instance straight to this.rptcls. Later code reaches the report through rptcls, probably by section index going by the comment about txtReportTitle, so nothing needs the concrete-typed local. I'll still check the rest of that method for any use of rptSummary after the assignment before I drop it.

In the 24Q query block, DS is set to new DataSet() and then reassigned from dmlService.J_ExecSqlReturnDataSet(strSQL) on the next line. That first allocation is wasted, so I'll declare and initialise DS in a single statement. If the service call fails it would throw either way, so behaviour stays the same. Another form has the same pattern with J_objDataSetMaster, and I'm cleaning that one up alongside this.

Inside the row loop, strAssstId is computed and never used. nAssstId and nTotalIncome are computed, and then CalculateIncomeTaxAmount parses row["ASST_ID"] and row["TOTAL_INCOME"] again inline. I'll remove strAssstId and pass nAssstId and nTotalIncome into the call. The conversions are identical, Convert.ToInt32 and Convert.ToDouble on the same ToString() values, so the arguments don't change. A malformed value behaves no differently either: it still throws once, at the local, before the call. It throws at the local today as well, since the locals come first.

I'm deliberately keeping the branching and the rptcls field as they are. Folding the branches into a lookup table would be neater, but it's a bigger change than cleanup needs. Testing should confirm that each selection still loads the matching report class with the same title, that the SD-not-found report still finds its title object, and that tax credit values for a few 24Q rows, including one where TaxCreditAmt is zero or less, match what the current code produces.